In the unit editor dialog, every unit's number has to be a whole number from 1 to 100000, even for parts that are not apartments or business units. Common spaces, installations, structural elements and land are named with labels such as "12а" or "Скалиште А", so today they cannot be saved at all. Apartments and business units should keep their strict numeric rule, and every other part should be saved with any non-empty label. The guided common-part entry should also explain what is still missing. The subtype list, legal kind, parent and beneficiary fields should stay in step with the user's choices.

The dialog's primary button handler builds one large `valid` expression and cancels the click when any part fails, which keeps the dialog open. One of those parts is `int.TryParse(numberBox.Text.Trim(), out int unitNumber) && unitNumber > 0 && unitNumber <= 100000`, and it applies whatever `typeBox` holds. That is the cause: a common space labelled "Скалиште А" fails the parse and the save is refused with no clear reason. The same expression also needs `GuidedValidationText()`, `unitTypeCodes` and `unitLegalKindCodes`, and `RefreshForm` already calls `GuidedValidationText()`.

I define those three next to `RefreshForm`, in the method's own scope. `unitTypeCodes` and `unitLegalKindCodes` are hash sets built from the codes in `UnitTypeOptions()` and `LegalPartKindOptions()`. `GuidedValidationText` returns null when `guidedCommon` is off. Otherwise it checks three things in order. The type must be one of common_space, common_installation, structural_element or common_land. `subtypeBox` must hold a `RegistryOption`. The label must not be blank. For the first problem it finds, it returns a bilingual message, and `RefreshForm` already shows that message in `validationText`.

For the number rule, I could drop the integer check altogether, but an apartment or business unit still needs a real number. I could also hang a separate validator on the type change, but a validator that only runs on type changes can fall out of step with the save-time check. So I keep one expression. It always requires a non-blank `numberBox.Text`. It applies the integer rule from 1 to 100000 only when `SelectedCode(typeBox, "apartment")` is "apartment" or "business". `SelectedCode` falls back to "apartment" when nothing is selected, so an unset type still gets the strict numeric check. That fallback is the right default. Whitespace-only input is refused for every type. The other rules do not change: the deed number may be at most 80 characters, the municipality 20 and the parcel 30, and the verification date may not be later than today. The area and ownership share must be valid, a subtype must be selected, and any chosen entrance, floor or parent must carry a numeric code. I also update the comment above the check so it states the per-type number rule.

The subtype list, the legal kind, the parent and beneficiary fields and the accessory label need to follow the user's choices. That logic sits in a helper type named `ml`, whose name is unclear. I build one instance and pass it the same controls the dialog uses. I call `RefreshSubtypes()` and `OnLegalKindChanged` once, so the initial state is consistent. Then I wire `typeBox`, `legalKindBox` and `parentBox` selection changes to it. I also add its `ValidateUnitDialog` to `PrimaryButtonClick` ahead of the inline handler, so it can explain a refused save. Either handler can set `args.Cancel`, so a save goes through only when both accept it. It is worth checking that `ml` does not hold rules that contradict the inline check.

Calling `OnLegalKindChanged(legalKindBox, null!)` passes a null event argument. The helper probably ignores it, but that needs a look. I also need to confirm that the subtype refresh runs before the guided check reads `subtypeBox.SelectedItem`. Otherwise a freshly opened guided dialog may show "Select the common-part subtype" even though a subtype is about to be filled in.

Tests should pin down the following. A common_space with the label "12а" saves. An apartment with "12а" is refused. Apartment numbers 0 and 100001 are refused, and 1 and 100000 are accepted. A business unit follows the same numeric rule. A whitespace-only label is refused for every type. In guided mode, each missing piece shows its own message, in order: the type, then the subtype, then the label.